Two problems show up on the video wall under Mono on Linux. First, turning the mouse wheel over the wall doesn't page it after the focus has been left elsewhere, for example on the control panel after its folder dialog closes. Mono's X11 driver sends wheel messages to the focused control, not to the control under the pointer. Second, when a new recording starts that lacks a channel the previous one had, that channel's tile keeps showing the old picture instead of going blank. Clicking a tile and then wheeling should page the wall, and stale frames should not linger.

Today the wall test turns the wheel by sending WM_MOUSEWHEEL straight to the tile and expects it to bubble up to the wall, which then moves to page 2. That is how Windows behaves, but under Mono's X11 driver the wheel goes to whichever control has focus. In the real flow, the control panel's folder dialog leaves focus on one of the panel's buttons. So the wheel never reaches VideoWall_MouseWheel, and the test only passes because it bypasses the real routing.

My fix in the wall is to focus the wall when a tile's videoPanel is clicked. I'll do it with a Click handler wired up where each VideoClient is created. After that click the wall, or something inside it, holds focus, and the wheel arrives where paging is handled. Routing the wheel through a message filter would also work, but it's heavier and app-wide, and clicking the wall before scrolling is what a user naturally does.

The stale-picture problem is in DrawFrames. It skips any channel whose videoSize is 0, so a tile whose channel is missing from the new recording keeps its old BackgroundImage forever. For a shown channel with no frame, I'll dispose the existing image and set BackgroundImage to null before that skip. Disposing matters because these bitmaps are per-tile and would otherwise leak. Two cases must stay untouched. The documentation says hardware-drawn channels (decodeStatus ch + 100) also leave videoSize at 0. A blank panel is harmless for those as long as they paint themselves, but I should check that they don't rely on BackgroundImage. Hidden channels are also left alone because the new branch requires show[ch].

The test should reproduce the real routing. It will put focus on a pnlButtons control on the panel form, invoke OnClick on the tile, find the focused control across all open forms, and deliver the wheel there; the page must become 2. Then, on the 12-screen layout, it will start a recording that has only CH03. It will pump until videoClientDict[2] shows a picture and the CH02 tile's BackgroundImage is null. That pins down both the new picture and the cleared old one.